The code that builds the PIREP summary is confusing to read. A variable named `template` holds a resource name, while the parsed Scriban template sits in a variable named `scriban`. The names should say what each value holds, with behaviour left exactly as it is.

Right now the method finds the manifest resource whose name contains "Summary.template" and stores that name in `template`. It opens the stream from that name and parses it into `scriban`. Then it renders `scriban` with the context into `PirepSummary`. The name `template` suggests a Scriban `Template` object, not a string path. That makes the later `Template.Parse` call and the `scriban` variable harder to follow. I'll rename the resource-name string to `resourcePath` and the parsed object to `template`. The variable then matches its type, and the render line reads naturally.

This is a local rename inside one method, so nothing else in the project should need updating. The null check, the logging, the `InvalidOperationException` fallback and the `using` structure all stay as they are. The rendered output should be unchanged. If a test exists for this view model, it should confirm that `PirepSummary` is still filled from the embedded template, just as before.